The auto-fix-links button tooltip in the unplaced items pad gets its fallback case file from a local EmptyCaseFile member. That placeholder should come from the shared configuration instance, so every part of the app uses one empty case file. Text built before any case file is loaded must still come out correctly.

Today the tooltip code calls ToTerm on caseFile when one is loaded. Otherwise it falls back to EmptyCaseFile, which it reaches as an unqualified name, so it probably resolves to a member of this control or its base class. The comment explains why the fallback exists: during construction no case file is loaded yet, and ToTerm still needs a file to work on. Other code is being brought onto shared APIs; in another file, for example, ShowErrorsResolveUI becomes ShowResolveErrors. For this pad, the placeholder should come from Config.Inst.EmptyCaseFile and not from a locally reachable name.

I keep the null-coalescing fallback and change only where the placeholder comes from. Config.Inst must already be set up when the constructor runs, and I still need to check that. Any remaining uses of the old EmptyCaseFile name in this file and its base class also need a look. A test should build the control with no case file and check that the tooltip text is produced, both when autoFixLinksButton is checked and when it is not.